Every time a bomb detonates, its explosion ends up 2.5 units higher than the last time, so it drifts upward over repeated cycles. Also, once a bomb is disabled mid-explosion it stays harmless forever, even after it is enabled again. Each cycle should behave like the first.

On detonation the Shoot coroutine turns on the Explosion and adds Vector3.up * 2.5f to its position. After the one-second wait it deactivates the explosion and clears exploding, but nothing ever subtracts that offset. The existing comment already admits the explosion keeps climbing. I'll lower it by the same amount right after SetRecursivelyActive(false), so every detonation starts from the same resting point. I could save and restore the original position instead, but a matching subtraction is simpler and keeps the raise and the lower side by side.

DisableBomb sets harmless to true when the bomb is exploding, so the ball stops getting hurt while the coroutine finishes the reset. Nothing clears that flag afterwards. OnEnable is where a new cycle begins, so I'll reset harmless to false there before starting Shoot, and update the DisableBomb comment to match.

A test should run several cycles and check that the explosion's height does not grow. It should also disable the bomb mid-explosion, re-enable it, and check that the next explosion hurts the ball again.